The animator state-behaviour tests call OnStateEnter and OnStateExit on the behaviours directly, with no controller behind the animator. Because of that they never check that the engine runs these callbacks when an animator really enters or leaves a state. The tests should build a real controller, attach the behaviours to states, and move the animator between states, so that engine-driven state callbacks are actually tested.

Right now J_AnimatorStateParams makes a bare Animator, sets "Reset" to true, and then calls onExit.OnStateEnter, onEnter.OnStateEnter and onExit.OnStateExit itself with default state info. This shows what SetBoolOnEnter and SetIntOnExit do on their own. It does not show that the animator calls them at the right moments. A mistake in how behaviours are attached or dispatched would go unnoticed. The same pattern appears in the Part3 and Part4 tests, so I am updating those in the same way: build the controller with Engine.AnimatorController and Engine.Clip, attach each behaviour with Engine.AddStateBehaviour, and assign runtimeAnimatorController.

For this test I use three states: Closed, which loops and is the default; Opening; and Open, which loops. SetIntOnExit goes on Opening and SetBoolOnEnter goes on Open. I set "Reset" after the controller is assigned and run one Engine.Frame so the default state is entered. The test should then check two things. After Play("Opening"), Stage is still 0 and Reset is still true, because neither callback has fired yet. After Play("Open"), Stage is 3 because Opening has exited, and Reset is false because Open has been entered. This relies on Play firing exit and enter callbacks right away, and I probably need to confirm that the engine's Play does that.